A condition that ticks no approval-status or match-type box should mean "no filter", but today it matches nothing, so keywords and ads quietly drop out. The no-change import test should also prove that the file's keyword and ad rows are read.

Today CreateApprovalStatusCriterion and CreateMatchTypeCriterion only skip filtering when every flag is set, checked with HasFlag on the full mask. Any other value becomes a criterion that matches rows sharing a bit. An empty value (0) fails the all-flags check, and no row shares a bit with 0, so every row is excluded. I could reject empty conditions instead, but such conditions can already occur. Treating 0 the same as "all selected" matches what a user means and keeps the partial-selection path as it is. Both helpers need the same guard.

The existing no-change import test asserts zero inserts, updates and errors, zero changed shape or status, and a negative-keyword total of 1. That would also pass if the keyword and ad rows never got through, since missing rows leave the account unchanged too. The test should pin KEYWORD_CNT and AD_CNT totals to 1, next to the existing negative-keyword total. This probably catches the filter silently dropping them.